Several parts of the GCS configuration client fail in ordinary situations. When GCS is force-disabled, game start-up never finishes its init actions. A client that synced with a V2 server keeps using V2 endpoints when a later sync targets a V1 server. After the server rejects a request (for example, an unknown app), the next sync is never sent. A typed query on a property without a type throws instead of returning the value. On first run, with no version file yet, the cache is not written. Each of these should just work, and tests should hold that.

Right now the init action for GCS only loads the cache and waits for GCSInitDone when GCS is enabled. When GCS.ForceDisableGCS is set, nothing ever calls OnComplete, so WaitTillComplete never returns and "All init actions complete" is never logged. The fix is to complete immediately in the disabled branch. The test sets the flag, starts the game with no data, resets the flag in a finally block so later tests are not affected, and checks the log for that line.

The endpoint choice sets isUsingAPIV1 to false for V2 servers but never sets it back to true. Because the flag is static, a V2 sync leaves every later V1 instance on V2 URLs. I could keep the flag sticky and document it, but the class comment in the test file calls this out as a quirk, and I would rather remove it. setApiEndpoint will start by assuming V1 and let the V2 cases clear the flag. In the existing V2 test I will add one more V1 sync after the five V2 requests and check that the sixth request goes to /gcs/v1/lastupdated/checkout. The class summary also needs to stop saying the flag only ever turns false.

After a bad request, the code clears isCheckingNewDB but leaves the requester's processRequest flag and its queue alone. The next sync then waits behind a request that will never finish. Clearing processRequest and cancelling all queued requests on that failure path should free it. To test it, I will extend the unknown-app test. A later sync for the checkout app must succeed, and the last request must be /gcs/v1/getconfig/checkout. I only check the last request because the number of requests before it depends on the lastupdated logic.

In queryValue with enforceType, the code indexes paramObj[Type_Key] directly. A property that has values but no "type" field probably throws there. I will check for the key and pass null to convertToType when it is missing. That relies on convertToType handling a null type by returning the value as text, which I still need to confirm. The test adds a PLAIN property with a numeric 7 and no type, and expects "7" from a typed query. The existing asserts on SPEED, SOUND and NAME stay as they are.

When there is no Version.txt and so no WritePath line, getWritePath returns the bare directory path, and saving to a directory cannot succeed. On a first run the cache is therefore never created. It should default to GCS.cache inside the directory. The JSON response handler is not public, so the test reaches it by reflection. It builds a GcsResponseHandlerJson with V2 settings, calls onUpdate with an empty sections list and then onUpdateDone, and expects Caches/GCS/GCS.cache under the test's own data folder to contain "{}". This depends on those private method names and signatures, which is brittle but acceptable for pinning the behaviour down.

A related fix: when the version text parser gets a line with no '=', it indexes past the end of the split. I will make it fall back to an empty string. Every test still starts from FreshProcess and its own data folder, so the order in which the new tests run should not matter. This matters most for the static V1 flag and for the requester state left over from the bad-request test.